The address editor's constructor checks whether the logic code data set is loaded twice: once to build the logic code row filter and again to mark the editor ready and load defaults. The sibling editor for control and block-write codes does the same. I want one check per constructor, with behaviour unchanged, so the filter and the ready state cannot drift apart.

Right now the constructor tests GlobalVariables.dsLogicCodes for null right after reading the null bitmask resource. Only when it is loaded does it build _logicCodesRowFilterAND, which excludes control and block-write codes with Is_Control = 0 AND Is_Block_Write = 0. A few statements later it disables cmbDataType and the other inputs, then tests the same object again before setting _bReady and calling LoadDefaults. The second editor has the same shape, except its filter keeps only codes where either flag is 1. The two guards ask the same question, so I will build the filter inside the block that sets _bReady. Then the filter exists exactly when the editor is ready.

Behaviour should stay the same in both states. When the data set is null, the filter keeps its default and _bReady stays false, as it does now. When the data set is loaded, the filter is still assigned before LoadDefaults runs. Still, I need to check that nothing between the old and new spots reads _logicCodesRowFilterAND. Some of the constructor lines there are outside what I am changing, so I can't assume this. The explanatory comments move with the filter code. A test should build each editor with and without the logic code data set, and check the filter text and _bReady each time.